In the friends chat screen, the chat input moves up when the on-screen keyboard reports a height, but it never moves back down when the keyboard closes. Repeated reports also keep pushing it higher. The input should sit just above the keyboard while it is shown and return to its original position once the keyboard is gone.

Right now IMEHeight parses the string and, only when the height is positive, adds the whole value to goInput's local y. Nothing reverses that shift. A zero height, which is probably how the keyboard reports closing, is ignored, so the input stays raised. Each new positive report, such as a keyboard resize or a second open, stacks on top of the last one. The cause is that the offset is absolute while the update is cumulative.

My fix is to remember the last applied height in a field and move by the difference only. Negative values clamp to zero, so a close brings the input back to its starting y, and an unchanged height does nothing. I prefer this to caching the original position because other code may also move the input. float.Parse still throws on text that is not a number. A test should check that a sequence like 300, 350, 0 ends at the starting y.